When a module's licence is missing or expired, reloading the licence state greys out the module's update and import buttons. The licence reload should only report the state on the module's panel and redraw the dashboard boards. Refusing the update belongs to the update's own licence check.

Today ReloadLicence, called for example by ReloadZPLicence with mainWindowZP1, sets RunEventsUpdate.Enabled and ImportIdentifiers.Enabled from the licence flag. When the licence is false, it also writes the "Licence modulu nebyla aktivována nebo jí skončila platnost." text into label3. It sets the tooltip on label3 and calls drawBoards(true). Gating the buttons in the view repeats a decision the update already makes at its own licence check. I will drop the two Enabled assignments and keep the panel text, the tooltip and the board redraw. I will rewrite the summary comment to say this.

With these assignments gone, both buttons keep whatever state the designer or other code gives them. The update path probably refuses on its own, but I still need to check what ImportIdentifiers does when pressed without a licence. The window test that asserted RunEventsUpdate.Enabled was false has to change. It should now pin the refusal message in mainWindowZP1's label3.